Several milestone tests in this file cover the same behaviour twice or rely on loose assumptions. The date-format theory has a case that recreates the builder's fallback format by reading it from the resources, which duplicates a check the builder test already makes through real output. The nearby-milestones layout test places the flag milestone close to the cluster, which muddies what is being checked. The reserved-area merge test never checks the merged area's bottom. The suite should check each behaviour once, clearly, and cover the gap in the merge test.

The date-format theory takes a nullable format string. For the null case it substitutes TextsResources.MilestoneDateFormat and expects "03/05/2024". That case does not exercise the builder. It restates, inside the test, what the builder is assumed to fall back to, so it passes whether or not the builder uses that fallback. The earlier builder test already expects "03/15/2024" for a milestone whose style has no date format, and that goes through the real path. I plan to drop the null row, assign formatString straight to FormatString, and add a short comment in the builder test saying that its date assertion is the fallback check. The other rows all pass explicit formats, so nothing else in the theory depends on the null handling.

In the nearby-milestones theory, "Pilot" is a Connector with HasPole set, and "Go live" sits two days after it, both close to the March cluster. The summary comment says that no label overlaps another milestone's label or marker and that the cluster is centred between its dates. A flag's label starts at its date and sits beside its marker rather than above it, so mixing it into the tight group probably makes the overlap and centring checks depend on flag geometry rather than on clustering. I plan to move Pilot to 1 May and Go live to 10 June. That keeps the flag and a plain milestone in the panel, so the flag still gets laid out and checked, but away from the three-milestone cluster. I will also extend the doc comment to say that a flag's label sits beside its marker. The assertions that follow may use these dates or the milestone count, so I need to reread them to confirm they still hold for both VerticalFlow values.

ConsolidateOverlappingReservedAreas currently checks the merged width, height and Top, but never Bottom. Every reserved item comes from the Reserved helper, so any Bottom value the merge produced would go untested. I plan to take the leftmost marker at x 100, which overlaps the one at 106, into a local, set its Bottom to 4, and assert that the merged item's Bottom is 0. That fixes how Bottom combines when the overlapping pieces disagree. The existing checks stay as they are: width 18, height 16, Top 16, the marker at 200 kept separate, and the label passed through as the same instance.

Edge cases to keep in mind: the merge test only has value if the 4 is really carried into the merge input, so the list must use the modified local and not a fresh Reserved call. In the layout test, the moved dates must still fall inside whatever range the panel or builder uses, or the flag will not be arranged at all. That needs a look at the test's setup parameters.

One related test file is being trimmed in the same way, with duplicate theory rows folded into facts or dropped, so this file should follow suit. After the changes, the tests should pin the builder's fallback format through real output, flag-label placement kept apart from cluster centring, and the merged reserved area's Bottom.